When the player craft flies vertically into an active security beam, it takes damage, but the bounce-back does not reverse its vertical motion. Hitting a beam while moving up should throw the craft back down, and moving down should throw it back up. Horizontal hits already get thrown back.

Today, when the craft touches an active beam, the collision handler calls Damage with PlayerKill and shows the "ATTACKING ACTIVE SECURITY BEAMS IS FUTILE" message. It then picks a rebound based only on velocityX. A positive velocityX sends the craft left at -MaxVelocity and clears sliding, and a negative one probably mirrors that. Vertical approach is never considered, so the craft's vertical motion is never reversed. I'll check velocityY first. If it is positive, I set direction to Up and velocityY to -MaxVelocity. If it is negative, I set Down and +MaxVelocity. Sliding is cleared in both cases, and the existing horizontal branches stay as the fallback. Checking vertical first covers the case where both velocities are nonzero.

For the test, I reuse the existing scenario. I copy the beam tile from Map[4,5] to Map[2,4], reset ShieldTime, and hold Left and Up until a life is lost. After a few frames, TileX should sit at 2*64, meaning no sideways drift, and TileY should be greater than 4*64+32, meaning the craft was pushed downward.